The grid-building code in CmpTransition works, but its local names mislead. Each new GridCell is held in a variable called `go`. The neighbour lookup uses `b`-prefixed coordinates for the Top neighbour and `t`-prefixed ones for the Bottom neighbour, which is backwards. Rename these so they match what they hold, keeping behaviour the same, so the next person to edit the neighbour wiring is not tripped up.

Right now the nested loop over numCol and numRow creates each GridCell with its X, Y and a sprite from Create(x * CellSize, -y * CellSize). It stores the cell in a local named `go`, probably a leftover habit from GameObject code, even though it is a GridCell. In the linking pass, the Top neighbour is computed from bX and bY (y - 1, null when bY < 0). The Bottom neighbour, under a "Down" comment, uses tX and tY (y + 1, null when tY >= numRow). The results are correct, but the prefixes are swapped relative to the fields they feed.

I'll rename `go` to `cell` and swap the prefixes, so tX/tY feed Top and bX/bY feed Bottom. I'll keep each offset and bounds check exactly as it is. This is a pure rename, so no other code needs to change. A test should still check that a top-row cell has a null Top, a bottom-row cell has a null Bottom, and an interior cell's Top and Bottom are the cells at y - 1 and y + 1.